Saving a zone when no world property dialog is open silently deletes its CobraNet bundle background channels. The zone editor only keeps those channels by matching them against bundle wrappers from an open world dialog. Without one, they drop out of the editable list, and the save removes them from the zone. A zone edited on its own should keep every background channel it already has.

When the zone editor fills its background channel list, any item whose AudioInputChannel.SourceType is CobraNet goes through a special branch. That branch looks for an open world property dialog and swaps in the matching bundle wrapper. If no dialog is open, nothing is added at all. When the edit is saved, the zone's BackgroundChannels are rebuilt from that list, so the CobraNet channel is deleted even though the user only changed, say, the description. My fix is to add the core bundle channel itself to the list when there is no dialog, leaving the wrapper path as it is.

That breaks the save loop. It currently treats every CobraNet item as an UpdatableCobraNetAudioInputBundleChannel and casts with "as", which would give null for a core channel. So the check has to become a type test on the wrapper, letting a core bundle channel fall through and match by itself like any other channel. The test builds a world with one bundle and one active channel, puts that channel on a zone, and saves a description change with no dialog. It then asserts the description changed and that the zone still has exactly that one background channel, the same instance.